The workflow tests that drive the app on a launched handheld repeat the same scaffolding in every test. Each one prepares the main looper, launches the device, signs anna in and syncs, and wraps everything in try/finally to shut the device down. Opening a workflow page is written out by hand in most tests. The actual scenario is buried under this setup, and adding a test means copying it all again, with the risk of forgetting the shutdown. I want each test to contain only its own steps. The device must still always be shut down, and behaviour must stay the same.

Each of the four tests currently starts with the same lines. It calls Android.OS.Looper.PrepareMainLooper and Handheld.Launch, then opens a try block and calls SignInAndSync(device), which clears g.Layouts, points the app at the server, keeps the sign-in token, logs in and syncs. A finally block calls device.Shutdown(). Opening the page is also inconsistent. The Receive test uses OpenReceive, which returns a WorkflowPage that the caller throws away. The other three push a new WorkflowPage onto Application.Current.MainPage.Navigation inline and then call device.WaitIdle().

I'll fold the launch, the sign-in and the guaranteed shutdown into one helper that takes the test body as an Action<Handheld>. I'm not using an xUnit fixture because the device is launched and torn down per test, on the test's own thread, right after the looper is prepared. A callback keeps that ordering explicit. The sibling Deliver tests already use this shape with their OnDeliverPage(Action<...>) helper, so it reads consistently. Those sibling classes, Lists, Deliver and Locker, are also moving their repeated server start, sign-in and stop into a shared base class. This file's tests sign in through the app's AccountManager on the device rather than through the server helper, so that base doesn't directly replace what I'm factoring out here.

Opening the workflow stays a separate helper, parameterised by WorkFlowType. It can't go into the wrapper because three of the tests do something different before the page opens. The Receive test sets the label-print setting, picks a printer and resets the print connection. The Update test inserts an asset row that only the server knows. The Checkpoint test runs SyncManager.SyncTrans and clears g.Layouts again. Returning the page is pointless because no caller uses it, so the helper returns nothing. It keeps the PushAsync followed by device.WaitIdle(), exactly as the inline code does now.

The edge case to keep right is failure during setup. Today the login and sync assertions sit inside the try, so a failed sign-in still shuts the device down. The wrapper keeps the sign-in inside its try, and the body runs after it in the same block. A failure in setup or body still reaches Shutdown, and the exception still propagates to xUnit. The lambdas use the instance member store and take locks on store.Sync. Capturing them in a closure doesn't change how they behave, since the body runs synchronously inside the wrapper.

The reworked tests keep their scenario steps and assertions as they are: the Run scans and answers and the store checks on status_id, recipient_id and events. Only the scaffolding around them moves. The sign-in and sync calls, including Wait with the Task.Run wrappers, are carried into the wrapper in the same order, starting with g.Layouts = null. Nothing outside this file needs to change for this part.

No new test is needed. What must hold is that the same four scenarios still pass with identical assertions. That covers the Receive save with its picked recipient, the Update of a server-only package with its PUT to status 103, the not-saved dialog keeping the changed comments, and the Checkpoint event. A deliberately failing body should still leave the device shut down for the next test in the "App" collection.